The slime turns to face where it moved last frame rather than where it is heading now. When the player jumps to its other side, it keeps facing the wrong way for a frame. It should face its current chase direction immediately, and a test should cover this.

In SlimeEnemyController the flip check compares facingRight against velocity.x. A comment there admits that this is the previous frame's velocity, because velocity.x is only assigned further down. So when the player crosses over, the slime flips one frame late. The controller already has a direction value that it uses for the chase, and the flip should key off that value instead. That makes the stale-velocity comment obsolete. I could instead move the flip below the velocity assignment, but checking direction states the intent directly and doesn't depend on statement order. I still need to check what direction holds when the slime hasn't landed or the player is straight above it. If it is zero, neither branch should fire, so facing stays as it was.

For the test, I'll extend the existing slime test and rename it. After the slime lands at (3, .5), I'll move the Player to x = 9 and run a single frame. Then I'll assert that localScale.x is -1. A single frame is what exposes the one-frame lag.